When a player comes back to the app after some days away, no returning-player reward or prompt appears. The check on days since the last session never runs once loading finishes or on a later resume. It should run then and pay the reward with a prompt.

Today the handler for node 209 calls In() on the clear-badge action and copies its Out flag into logic_uScriptAct_ClearAppNotificationBadge_Out_209, then stops. The badge clears, but that output is connected to nothing. The returning-player check, which probably starts at Relay_In_123, is never fired from the load-complete or resume path. So the last session time saved by the previous pause is never compared, and no reward is paid. The summary comment at the top of the class should also say that both paths go on to this check.

The fix is to test the Out flag and, when it is true, call Relay_In_123 and return. This follows the graph's usual way of chaining nodes, and I prefer it to calling the check straight from the resume handler, because it keeps the "loading must be complete" gate in place. A test should show three things. Resume before LoadComplete does not run the check. Resume after loading runs it once. The days count comes from the time stored by the last pause.